Every request builder in LoginManager sizes its send buffer as the payload size plus a bare "4 + 2" for the size and protocol fields. The same magic numbers are copied into dozens of methods across several files, so nothing says what they mean and any change to the header layout means hunting down each copy by hand. I want the header's byte count expressed once, by name, and used by every request builder, with no change to the bytes actually sent. Every packet must stay exactly as long as it is now.

Each request method in the equip, hangar, banner, coupon, option-data and mission paths does the same thing. It fills proheader.size with the payload length, sets proheader.protocol, and then allocates bteLogin as proheader.size + 4 + 2. It wraps that array in a fixed MemoryStream and writes the size, the protocol and then the payload through a BinaryWriter. Comments elsewhere in the class spell out the layout: a 4-byte size field, a 2-byte protocol field, then the payload, so a size of 0 gives a 6-byte packet. Because the stream cannot grow, the allocation has to be at least as large as what gets written. Some methods write "4 + 2 " with a stray trailing space, which shows the expression was copied by hand.

Nothing is broken at runtime today. The problem is that the header width appears only as unexplained literals in every builder, spread across several partial files of LoginManager. Anyone reading proheader.size + 4 + 2 has to reverse-engineer the 4 and the 2 from the write calls that follow. If the header ever changes, for example a wider protocol field, every copy has to be found and edited, and missing one gives a buffer that either throws on write or sends trailing zero bytes.

I'll define two named constants on LoginManager, HEADER_SIZE and HEADER_LENGTH, for the two header fields. I'll replace the literal pair with proheader.size + HEADER_SIZE + HEADER_LENGTH, or the local variable's equivalent (req, header, _req._header), in every builder. Because the class is partial, one declaration serves all the files; I still need to check the names don't already exist with other values. I considered a helper that allocates the buffer, or a single combined constant. The builders differ in variable names, in whether they log the length (the enchant and color paths print bteLogin.Length), and in how they write afterwards. A helper would change far more than this task needs. Keeping the two fields as separate names mirrors the two writes that follow, so the allocation still reads as "size field plus protocol field plus payload". Whichever name maps to which width, they must sum to 6 so every packet length stays the same.

The types need care. proheader.size is a uint. Today uint plus int literals stays uint, because constant ints convert implicitly. If I declare the new names as const int with small positive values, the same constant-expression conversion should apply and the array length keeps its type. If they were non-const fields, the sum would probably widen to long. That still compiles for an array size, but it is a needless change, so I'll make them const.

The edit has to be complete. The equip and lottery builders here, the banner, coupon and mission builders, the Facebook and China ID registration paths, the invite and friend requests, and the numbered-protocol requests such as 2160, 2062 and 2100 all carry the same expression. I'll search the whole class for "+ 4 + 2" afterwards to confirm no copy remains. I'll leave the payload arithmetic inside proheader.size alone, for example 4 + sIDSize + 2 + stLen + 2. Those 4s and 2s are field widths of the payload, not the header, and renaming them is a separate job.

A test should pin down that the output is unchanged. For a handful of builders, including a zero-payload one like the banner or mission-info request and a variable-length one like enchant, the produced array length should equal size + 6, and writing the full packet should not throw on the fixed stream. Comparing the serialized bytes of a few requests before and after the edit would show the refactor is purely cosmetic.